The native callback for RequestBannerAd on IMediationBannerAdapter is hard to read and review. It receives six raw handles named native_x0 to native_x5 and wraps them into locals p0 to p5. Its comments refer to "the third and sixth arguments" and "p0 to p5" instead of saying what those arguments are. A reader has to count positions against the JNI signature to tell which handle is the listener, the activity, the server parameters, the ad size, the ad request or the network extras. I want the callback to say what each argument means, with no change in behaviour.

Right now, n_RequestBannerAd_… takes jnienv, native__this and six IntPtr arguments named native_x0 through native_x5. It gets the adapter through GetObject on native__this. Then it wraps each handle with DoNotTransfer into locals p0 to p5, typed as IMediationBannerListener, Activity, Java.Lang.Object, AdSize, MediationAdRequest and Java.Lang.Object. Last, it calls __this.RequestBannerAd with them in that order. The logic is correct. The trouble is that position is the only clue to meaning, and the comments depend on position too: "the third and sixth arguments are wrapped as plain Java.Lang.Object" and "in the order p0 to p5".

The cause is the naming and nothing else. The types show which slot is the listener or the activity. The two Java.Lang.Object slots cannot be told apart by type, though, and those are the ones a reviewer most needs to keep straight. Slot three is the MediationServerParameters in the JNI signature, and slot six is NetworkExtras. Mixing them up would compile without complaint, because both are typed Java.Lang.Object.

I'll rename the parameters to native_listener, native_activity, native_serverParameters, native_adSize, native_mediationAdRequest and native_networkExtras. The locals become listener, activity, serverParameters, adSize, mediationAdRequest and networkExtras. The method's own name already spells out the full JNI signature, so I read each name off it in the same order. I'll rewrite the two comments to name the server parameters and network extras, and to say the hand-off runs from listener to networkExtras. I'll keep the native_ prefix and the native__this parameter as they are. That keeps the handle-versus-wrapped split visible and matches the style of the rest of the file. Another option would be to add doc comments mapping x0..x5 to meanings, but that keeps the indirection the reader has to resolve, so I prefer the rename.

This is purely a rename, so the order of arguments to RequestBannerAd must not change. Each GetObject call must keep its generic type and its DoNotTransfer ownership. The risk to check is a transposition while renaming: serverParameters and networkExtras must stay in slots three and six. The method name must stay exactly as it is, because the native registration finds the callback by that name. Parameter names in a static C# method are not part of what JNI binds, so renaming them does not affect registration.

Nothing else should need to change with this. Other generated files are getting similar tidy-ups, such as a closing comment that should read IMediationInterstitialListenerImplementor and string constants without the redundant (string) cast. Those are independent edits, not dependencies of this one. The connector that binds this callback should still be checked to confirm it refers only to the method name.

Because behaviour is unchanged, a test should pin down the mapping itself. When Java invokes requestBannerAd on a managed IMediationBannerAdapter, the managed implementation should receive the listener, activity, server parameters, ad size, ad request and network extras in their declared positions. Passing distinguishable objects for the two untyped slots, for example different server parameter and extras instances, would catch any swap between them. The binding should also still build and register the callback under the same name.